Deleting selected commands from the iAPI command list can remove the wrong group of settings. If a template contains several grouped settings, such as motion detection, stream, TrickleStor and enhanced security, deleting an item from one group can trigger the confirmation and removal for another group. For example, deleting a TrickleStor or security entry can wipe all motion detection and stream settings. Each deleted item should only cause removal of the group it belongs to, with that group's own confirmation message, so users do not lose unrelated configuration.

Inside the loop over `listView_iAPIcmds.SelectedItems`, each item is first classified. Its key part can contain "Stream", "TrickleStor", or one of the security keys ("Enhanced Security", "Admin Username", "Admin Password"). Its full tag can also equal one of the listed "Motion Detection=..." values. Any of these matches only sets `itemFound`. After that, the code decides what to remove using the template-wide flags `isMotionDetectionFound`, `isStreamPropertyFound`, `isTrickleStorPropertyFound` and `isEnhancedSecurityFound`. It never checks which group the current item belongs to.

That is the cause of the bug. If the template has motion detection and no motion removal has happened yet, every recognised item goes straight to `removeMotionDetectionGroupSettings`, including a TrickleStor or admin password entry. Without motion, the stream branch runs before TrickleStor and security, so deleting a TrickleStor item from a template that also has stream properties shows the stream message and calls `removeStreamConfigurationGroupSettings`. Once a group's "prev" flag is set, the next item falls through the chain to whatever group is next. The outcome depends on the order of the checks, not on what the user selected.

My plan is to record the item's group during classification with four local booleans, one per group. The removal branches will then require both the template flag and the matching item flag. Motion removal stays the priority, as the existing comment says, because removing it also removes every stream setting. So the motion branch runs when motion detection is present and the item is either a motion item or a stream item. The stream, TrickleStor and security branches each run only for their own kind of item. I thought about simply reordering the existing checks, but no order fixes the problem, because the decision still ignores the item. Putting the "prev" checks in an inner `if` also matters. Without it, a second selected item of the same group would drop into the next `else if` and reach another group's removal again.

On edge cases: a security item in a template with motion detection now goes to the security branch instead of wiping motion and streams. A stream item when motion is present still removes the motion group, which keeps the priority rule. If a recognised item's group flag is false, for example a stream item where `isStreamPropertyFound` is false and motion is absent while the TrickleStor or security flag is set, the item reaches the final `else` and is removed on its own with `iAPITemplateHasChanged` set. After a group has already been removed, more selected items of that group now do nothing, where before they could fall into other branches. I should check that the group removal routines really take those items out of the list, since the loop keeps iterating over `SelectedItems`.

Nothing outside this block needs to change. The message resources and the removal helpers keep their signatures. I will still check how `lastIndex` and the selection behave after a group removal changes `Items`, because that part is the same as before.

Tests should cover a template containing motion, stream, TrickleStor and security settings. Deleting only a TrickleStor item should show the TrickleStor message and leave the motion and stream entries. Deleting only an admin password item should remove only the security group. Deleting a stream item should trigger the motion removal when motion is present, and the stream removal when it is not. Selecting two items from the same group should produce a single confirmation. Selecting items from two different groups should remove each group once with its own message.